The image combo box should accept items that share a key, such as the same text added twice or several separators added without a key. Today duplicates can break it: building its key lookup can throw. Duplicates should be counted normally, and a search by key should still find the first match.

When the dropdown opens, the combo walks every item and calls itemKeys.Add(item.Key, item). A dictionary's Add throws when a key is already present. So adding "a" a second time, which probably gets the text as its key, breaks the control. Two separators added with only a color probably share the same default key and break it the same way. I will add an item only when its key is not yet in the dictionary. That keeps the first item as the owner of the key, which matches what FindItem should return. Throwing on duplicates or renaming them is worse for a simple list control. I still need to check that FindItem and DeleteItem do not use a stricter unique-key path of their own.

In the existing test I will append a second "a" and two plain separators. The test should then pin the count going from 9 to 12, and to 11 after one delete. FindItem("a") must stay 0 and the earlier keys must keep their indices. This shows that duplicates are stored without shifting or losing the first match.